The test for the 試合情報入力 dialog prepares its own environment. It points LogPath at a temp folder, fills in TeamC by hand and opens a fresh Windmill file through OpenDB. It then types "1" into the game number box itself. None of this is how a user reaches the dialog, which is for a game that has already been chosen. The test should open the dialog the normal way for a chosen game and check that the dialog arrives already showing that game's number. It should also clean up after itself like the other game tests.

Right now GameInfoSavesToMT1AndCancelReloads copies by hand what SlingShotMain's Load would do. It sets LogPath through reflection and builds TeamC from TeamCombo0 and TeamCombo1. It makes a Windmill database with DatabaseTests.MakeWindmill and calls the private OpenDB through Invoke. Then it fills TextBox1 with "1" before editing the other fields. Because the test supplies the game number, it never checks that GameInfo fills that field from the current game. It also leaves the main form's state set up, and nothing tears it down.

The other tests in this class already get a game through GameStart.NewGame and finish with GameStart.EndGame. I want to use the same helper here, with start:=False, because this dialog is pre-game information and should not need the game actually started. That removes the reflection setup and gives one shared path for creating the database and choosing the game. I probably need to make sure NewGame's start parameter stops before the game begins but after the game is chosen and the Windmill file is open. That is worth checking in GameStart.

The test should assert that TextBox1 already reads "1" right after info.Show(), which pins down that the dialog picks up the chosen game rather than expecting the user to type it. The existing checks stay as they are: the umpire and weather lists are populated, OK writes ＭＴ１ for 情報ＩＤ 61, and Cancel reloads the saved row. Calling EndGame after info.Close() keeps later tests from inheriting an open game.